The gift-code redeem test carries its own private helper that opens the database, reads every saved resource and closes it again. The lucky draw tests already have an identical helper. The two copies can drift apart. The redeem test should read saved resources through the lucky draw tests' helper, so that one definition serves both test classes. The test's assertions about gems, coins and refused codes must stay exactly as they are.

The redeem test class defines a static SavedResources that calls DataBaseManager.instance.OpenDB, takes GetAllResource into a Dictionary<string, int>, calls CloseDB and returns the dictionary. The redeem test uses it three times. It snapshots resources before redeeming " WELCOME ", reads them again after tapping the gift's OK, and finally checks that redeeming the same code again and then "NOPE" leaves the saved resources equal to that second snapshot. The lucky draw test class has a private static SavedResources with the same body. The duplication is the only problem. The open/read/close sequence is the kind of detail that could change in one copy and not the other.

I could move the helper into a new shared test utility class, but the lucky draw tests already own a correct copy. The smallest step is to raise that method from private to internal and call it as LuckyDrawTests.SavedResources from the redeem test. Both classes are in the Game.Tests namespace, and probably in the same assembly, so internal is enough. Nothing outside the test project gains access. I then drop the local copy and replace the three call sites.

Behaviour must not change. The gem check against before plus 10, the coin check against plus 500, and the final equality against after all still hold. The test itself is the check: it should compile and pass unchanged after the switch.